The admin server's relogin endpoint now returns a comma-separated value. The account id comes first, followed by more data, where it used to return just the id. This page restores the admin session from the relogin response, and it breaks on the new format. Int32.Parse fails on the comma, so the silent re-login from a cookie no longer works. The page must read the id from the new response again. It also has to follow the project-wide move of its date-format fields to LordaTor.DateTime.

Today, when the session lacks an admin account, the page posts the encrypted cookie data to the admin server's login.ashx with _action=relogin. If the reply is non-empty, it stores Int32.Parse(str) in the adminserveraccountid session entry and takes the account name from the first comma-separated piece of the cookie's post value. The reply now carries the id first, followed by a comma and more content, so parsing the whole string throws. I'll parse only str.Split(',')[0]. Split also copes with an old-style reply that has no comma, because element 0 is then the whole string. The value must stay an int because other pages unbox the session value as one. Other pages also take the account name from the text after the comma in the reply. Here I'm leaving the name as read from the cookie, which still works. A test should feed a reply like "id,rest" and check that the session holds the int id. A reply without a comma should still parse.

The six _dateFormat fields are currently System.DateTime?. The other generated admin pages are switching these fields to LordaTor.DateTime, so I'm changing them here to match. I still need to check that every assignment to these fields and every format call on them compiles against LordaTor.DateTime. That includes any null checks written for the nullable type. Some sibling files also add a DateTime alias to System.DateTime, so I should look for an unqualified DateTime in this file that could become ambiguous.